Toggling EnableDisolverFX or InvertDisolverFX through their properties does not reliably apply or remove the dissolve shader effect on the object. Changing either property should immediately update the dissolve effect to match the new setting, so scripts and inspector-driven toggles behave predictably.

Today both setters write the new value into the backing field (_EnableDisolverFX or _InvertDisolverFX) first and only then call ActivarShaderDisolve. The invert setter even passes the fields back in rather than the incoming value. If ActivarShaderDisolve reads those fields itself, it already sees the new state when it runs. That could happen if it compares against the previous state to decide whether to swap materials, or uses the old flag to restore something. The toggle would then be skipped or applied wrongly. I still need to read ActivarShaderDisolve to confirm exactly how it uses them, but that is the likely cause.

The smallest fix is to call ActivarShaderDisolve with the incoming value first and store the field afterwards. During the call the fields still hold the old state, and the arguments carry the new one. Giving the method an explicit "previous" parameter would touch every caller, so I am avoiding it.

The invert setter should still pass the current _EnableDisolverFX, unchanged. Setting a property to the value it already has should stay harmless.

A test should:
- enable and then disable the effect and check the renderer's material each time;
- flip invert while enabled, and while disabled, and check the result.